The `EntryLabel` helper on `Entry` takes a boolean parameter spelled `hidded`. It reads like a typo and makes the helper's meaning unclear. Rename it to `hidden` so that callers, including any that pass it by name, read clearly. Behaviour must stay exactly the same.

`EntryLabel` builds a `Label` from the entry's placeholder. Its visibility is the inverse of the `hidded` flag. When the flag is true, it also hooks the entry's `PropertyChanged` so the label can show while the entry is focused. The misspelling is the only problem. It sits in the public signature, so it leaks into every named-argument call. This fits a wider tidy-up of unclear names in other files, such as `lb` becoming `statusLabel` and `registrationTokenLabel` becoming `registrationTokenEntry`.

I am renaming the parameter, not adding an alias overload, because the meaning does not change and two overloads would only add confusion. Positional callers are unaffected. Any call that writes `hidded:` will stop compiling, so I still need to search the project for named uses and update them. The default of true, the `IsVisible = !hidden` logic and the `centered` handling all stay as they are. A test could check that the label starts invisible when the flag is true, starts visible when it is false, and that passing `hidden:` by name compiles.